Two start-up tests each build their own manual backup profile in the data folder, so that the program starts without opening the new-profile wizard, and they repeat the same setup almost word for word. Keeping those copies in step is error-prone: if the rules for a profile that skips the wizard change, one test can quietly drift from the other. The setup should live in one place that both tests use. Both tests should behave as they do today: a local, manual profile with a unique title, archiving to the temp folder and saved before the start.

Both tests build a BackupProfile the same way today. Each sets a title of a short prefix plus the first eight characters of a fresh GUID, sets IsLocalBackup, points ArchivePath at the temp folder, sets IsManualBackup, and calls Save(null). The only difference is the prefix: "i13-" in the method that starts the program through Main, and "i11-" in the test that copies the binaries into a folder of its own. I want one static method in the test class that creates and saves this profile and returns it, so both tests call it.

I give the method a fixed "i13-" prefix rather than a prefix parameter. The title only needs to be unique, and the GUID part already makes it so. The i11 test never expects a given prefix. It builds the .tsf path from profile.Title when it moves the file out of AppEnvironment.AppDataFolder into its app folder, so the new title still leads to the right file. The cost is that profiles left behind by the i11 test will carry the "i13-" prefix. That is worth a quick check in case any cleanup or inspection code filters on the prefix. Order matters too. In the i13 path the profile is saved after the registry mode is set and Settings.Load(string.Empty) runs. In the i11 path it is saved after the binaries are copied and before Settings.Load points at the copied Settings.xml. Each call stays exactly where its inline block is now, so both run against the same settings as today.

Nothing beyond the test class needs to change. Both tests should still start without the new-profile wizard, and the i11 test should still find the profile's .tsf file in the data folder and move it into the app folder.